The shell has no page for the share links this vault has sent. Choosing the Sharing destination shows nothing under its heading, so users cannot review the links they created. We want Sharing to open a page listing the vault's sent links while the vault is unlocked. It should sit alongside Activity, Scoped Tokens and Agents.

Today ShellViewModel's switch over DestinationKind builds content for Settings, Diagnostics, Activity, Scoped Tokens, Agents and the rest. It has no case for Sharing, so Content is left without a view model and the shell shows an empty area. I'll add a case guarded by Session.Unlocked being non-null, the way other vault-backed pages need an open vault. It constructs a SharingViewModel over a ShareService. That service is built from a ShareClient on ShareClient.CreateTransport(), an AccountStore over Session.Home, and Session.Clock. The view model also gets the unlocked vault, the clock, and a callback that persists through Session.Write(_ => true, changed => changed). I'm building the service right here rather than adding a shared field, which keeps this change small. A shared service could come later if other pages need one.

ShellView also needs a mapping from SharingViewModel to SharingView, and both header comments should mention share links. A test should check that choosing Sharing on an unlocked session yields a SharingViewModel. It should also check what a locked session gets; that probably depends on how the switch handles an unmatched case, which still needs a look.